Outside the intake stroke, piston 4 currently shows both the exhaust smoke and the burn flame on every step, whatever band it is in. The flame should appear only during the burn phase. Smoke, and the exhaust-style burn effect, should appear only during the smoke phase, so the visuals follow the cycle.

In EngineController, whenever isMove_04_01 is false, the code calls SmokeParticlesStart and BurnParticlesBurn together. The comment even says this runs whichever band piston 4 is in. So smoke and flame always overlap after intake. The Burn and Smoke flags already mark the phase, so I'll branch on them. If Burn is set, I call only BurnParticlesBurn. Otherwise, if Smoke is set, I start the smoke and call BurnParticlesExhaust. If neither flag is set, nothing is triggered. That seems right, but I still need to check that those flags are kept current on every step where this block runs.

The motion test has to change. Right after the valve moves, it should assert that BurnParticles_Burn_04 plays while SmokeParticles_01, GasParticles_04 and BurnParticles_Gas_02 do not. After StandInEngine.Run(0.26f), which moves the engine into the smoke phase, SmokeParticles_01 and BurnParticles_Smoke_04 should be playing and the burn flame should have stopped. That last check only holds if the change of phase actually stops the flame effect, which I still need to confirm.